The Loyalty data classes declare their own line-type and value-type enums, which duplicate names in the loyalty web service namespace and can drift from them. The loyalty data should use the web service's own enums so no conversion is needed. The status enum also needs an error value alongside the success ones.

Right now the Loyalty namespace defines eNumTransLineTypes (ltlNeg, ltlPayment, ltlPlu, ltlVoucher) and eNumValueType (eCash, ePoints). TransDetails.m_eLineType and the spend-rule class's m_eValueType are typed with these local enums. PosLinkLoyaltyWebService has enums with the same names but different members, so there are two incompatible types with one name. I could keep the local copies and map between them, but that is a second list to maintain. Instead I'll add the missing members to the web service enums, delete the local ones, and type both fields with the PosLinkLoyaltyWebService versions.

In the web service enums the new members come after existing ones such as GOODS and Points, so their integer values are probably not the old local ones. Anything that stores or compares these values as numbers still needs a look. Callers that reference SoapApis.Loyalty.eNumTransLineTypes, such as cSendLoyaltyInfo, must switch to the web service qualification. The status enum that holds NoError, NumErrOK and Success (all 0) gets eError = 1, so callers can report a failure that is distinct from success. A test should pin down that ltlPlu, ltlNeg, ltlVoucher and ltlPayment can be assigned to m_eLineType and read back unchanged, and that eError is not equal to Success.